A section cut defined only by a group, with no four-point boundary and no valid plane, never reaches the program. The cut silently disappears. Users need group-only section cuts to be created and written out so they can report forces on a group of objects.

Right now `allocateSectionCut` works out whether the boundary is a four-point quad. If it isn't a quad and the plane isn't valid, it returns null, so a cut that has only a group name is thrown away before an ID is allocated. That rules out the simplest kind of section cut: one defined purely by a group. The fix is to stop treating "no quad and no plane" as invalid. I'll drop that early return and keep the fallback that builds a plane from `boundary[0]`, `boundary[1]` and `boundary[3]` when a quad comes without a valid plane. The cut is then built with a null boundary and whatever plane was passed in. The doc comment should now say "or else by its group alone".

I still need to check that `SAPSectionCut` and the direction/angle handling that follows don't assume a valid plane. An invalid plane should probably skip the angle step. I also need to check whether callers relied on null meaning "no cut", since that can no longer come from this method. The test should build a group, wire it into a section cut with no boundary or plane, and bake. It should assert that exactly one saved "SectCut" record for CUT1 exists and that it carries the group line with G.